The agent host fails to start on non-Windows machines because logging always registers the Windows Event Log. Separately, UpdateService needs a plain HttpClient that the container cannot supply today. The agent should start cleanly on any OS, logging to the console there, with updates working.

Right now the host registers ManagementService, UpdateService and the HTTP client factory through AddHttpClient. Logging clears the providers, adds the console, and then always adds the Event Log with source "TORRANOR RMM Agent" in "Application". UpdateService's constructor takes a plain HttpClient. AddHttpClient only registers the factory, so that type probably cannot be resolved, and the singleton fails when the host builds it. The Event Log provider is Windows-only, so calling it unconditionally probably breaks startup elsewhere.

For the client, I register a singleton HttpClient made by IHttpClientFactory.CreateClient(). The other option is a typed client via AddHttpClient<UpdateService>, but that conflicts with the existing singleton registration of IUpdateService. For logging, I guard AddEventLog with OperatingSystem.IsWindows(), which leaves the console as the only sink on other platforms. Tests should check that IUpdateService resolves from the built host and that startup works without Windows.